Several localization behaviours are wrong and need pinning down with tests. Once draft mode has been stored as active for an app, turning it off is not remembered: the next load still reports it as active. Adding auto-translate to every text component gives same-named siblings the same ID, so their translations collide. It also attaches components to objects that belong to no scene, such as prefabs. Plural keys must be correct too: Hebrew 0 and Latvian 5 should both resolve to the "other" form. Each of these causes wrong or stale text for users.

The draft-mode bug is in the Unity config's StoreCurrentAppInfo. It writes APPINFO_KEY_DRAFTMODEACTIVE only when info.DraftModeActive is true. Once a true value reaches PlayerPrefs, storing false does nothing, and LoadCurrentAppInfo keeps reading back true. I will write the key on every store, as 1 or 0. Deleting the key when the flag is false would also work. Writing 0 differs from how the neighbouring flags are stored but needs no special path on load. The test sets up ALConfigUnity with an empty dictionary and a delegate that runs the main-thread action inline. It stores the app info with draft mode active, stores it again with the flag off, and then asserts that a fresh load returns false.

Near this code, the last-MAU load only checks for null. PlayerPrefs.GetString probably returns an empty string when the key is missing, so Int64.Parse would then get an empty string. I will switch the check to string.IsNullOrEmpty so that a missing key is not parsed.

For auto-translate, the fix will probably be in how AddAutoTranslateToAll derives Zallezo_ID. It seems to be built from names in the hierarchy, which would make two children both called "Item" under the same parent collide. I still need to check the exact scheme before settling on a fix, probably something that includes the position among siblings. The same pass also has to skip objects that are not in a valid scene, because those are assets and not live UI. The test builds two same-named children and a Text object whose scene is default. It asserts that the children's IDs differ and that the scene-less object gets no component. The existing checks on hidden and input-field text stay as they are.

For plurals, I will add assertions that Hebrew with 0 and Latvian with 5 both give "apples[other]". The language rules in ALPluralUtil still need a look to confirm these counts fall through correctly. Separately, an integration test covers a malformed server payload. That update must fail and leave the old strings in place, and a later good update must still be written and picked up on restart.